The Bluetooth halo animation on the virtual card page keeps redrawing after the user leaves the page, wasting CPU and battery in the background. It should stop when the page disappears and start again cleanly when the user comes back.

In `OnDisappearing` the page disables `PickerSelection` and hides and fades `Main`, but it never touches `BluetoothCircle`. The circles view is being reworked so that its 30 fps redraw timer starts only when `IsActive` turns true. The timer callback then returns `IsActive`, so the loop ends on the next tick after the view goes inactive. That only helps if the hosting page actually sets the view inactive. So in `OnDisappearing` I set `BluetoothCircle.IsActive = false` alongside the other teardown. Hiding `Main` alone would not stop the timer.

The bindable property handler only fires when the value changes, so clearing it here also matters on return. Setting `IsActive` back to true will raise the change again, fade the canvas in and restart the halos. Where the page sets it to true still needs a look. The `animating` guard in the view should stop a quick leave-and-return from starting a second timer. While I'm in the file I'll drop the unused usings. A test should check that after the page disappears `IsActive` is false and the timer stops, and that on reappearing exactly one animation loop runs.